The status image column in the list (MainGridControl) breaks when it is set up: instead of showing each row's status icon, configuring it can fail with a null reference. The column should always get a working image combo box editor, so rows show their status images.

ConfigureStatusImageColumn gets its editor by passing a name from ResourceStrings.GetString(71142) to MainGridControl.RepositoryItems.Add, then casting the result with TryCast to RepositoryItemImageComboBox. Whatever that call returns depends on which editor is registered under that name. If it is not an image combo box, TryCast quietly yields Nothing. The existing comment even admits the assignments that follow need a real item. So the failure depends on a lookup string, and it only shows up later, when the image collection and items are assigned to rep.

I don't want to go on relying on the name lookup and add a Nothing check, because that would only leave the column without images. I'll construct a RepositoryItemImageComboBox directly and add that instance to the repository. The type is then fixed at compile time, and the cast and the string drop out. The rest of the method keeps using rep as before. I'll check that nothing else looks the item up by the old name. A test should confirm that the column's editor is an image combo box and that the documented mapping holds, for example a row of type 3 showing image 6.